When one step of the storage context migration fails (profiles, or one of the profile notification steps), its half-applied entity changes stay tracked. Later steps that save then fail too or persist broken data. A failure in one step should stay contained so the remaining migrations run cleanly.

The profile migration in StorageContextMigration catches exceptions in three places. The profile step logs and returns, since notifications and delegates depend on the profile mapping, but the later migrations in Run still execute. The two notification blocks log "Continuing" and fall through. In every case the shared _storageContext keeps whatever entities were added or modified before the exception. EF Core's change tracker still holds those pending changes, so the next SaveChanges, probably in a later migration, tries to write them again. It then hits the same error or commits partial state the failed step meant to abandon.

The fix is to call _storageContext.ChangeTracker.Clear() in each of the three catch blocks, right after logging, which drops the tracked state so each later step starts clean. I considered a transaction per step, but that is a larger restructuring and clearing the tracker matches the existing "log and continue" design. One thing to check: Clear also detaches entities from earlier successful steps. That is harmless only if those were already saved, which still needs a look. A test should make a profile or notification step throw, then confirm a later migration saves without re-attempting the failed entities.